The drawing threads' interruption timer works once and then stays tripped. After one quantum has passed since the last Reset, every later check says "stop and look at commands". Threads then interrupt themselves constantly. They should instead check their commands about once per quantum.

NativePeekMessage_PeekMessage returns true whenever the Stopwatch behind the handle shows ElapsedMilliseconds at or above MainMapClass.MapThreadQuantumForCe. Nothing in that check restarts the watch, so only an explicit Reset brings it back below the threshold. A drawing thread that polls often therefore gets true on every poll after the first quantum. It would spend its time handling commands instead of drawing. I could require every caller to Reset after a true answer, but that spreads the rule across call sites that would each need a look. It is simpler for the timer to restart itself when it answers true. Reset keeps working as before, and the doc comment should say the interval now runs from the last Reset or the last true answer.

The boundary stays as it is: exactly one quantum elapsed still counts as true. A test should pin down three things. A poll before the quantum returns false. A poll after it returns true. An immediate second poll returns false again, until another quantum passes. One assumption needs a check: that each thread owns its own handle, because a Stopwatch shared and restarted by several threads would hand the true answer to only one of them.